The upload action in the LocalBackend controllers has leftover Chinese scratch comments, such as a numbered step list, "//index" and "//mqtt3,4,5". They are cryptic and partly non-English, and they don't explain the code to anyone reading it. Clear them out so the upload handler reads cleanly, with its behaviour unchanged.

The upload action loops over Request.Form.Files. When no fileGroup exists it creates a FileGroup named after file.FileName, builds a JobFile, and saves through _context.SaveChangesAsync; after the loop it calls _mqtt.InfoFileUpload with the group, gcode, jobFileId and printerGroupId. Above this sits a Chinese step list about saving the file, uploading asynchronously to opentact, overwriting the gcode and printing "3,4,5". There are also two tags, "//index" and "//mqtt3,4,5". These read like personal working notes. The numbered references point to a plan that isn't written anywhere in the code, and the step list probably no longer matches what the method actually does.

I could translate the comments into English or rewrite them, but they describe steps only loosely and that risks keeping wrong claims. Deleting them is simpler, and the code itself already shows the flow. This is comment-only, so behaviour stays identical and no test needs to change. A build check is enough.